The operation panels should show the dose 1 and 2 buttons, or the fixed and variable rate buttons when variable-rate control by maps is installed, and switch when the installation changes. Today the selected-rate highlight stays tied to the first buttons created, so replaced buttons show the wrong state.

Today this view builds its fixed-rate and variable-rate buttons, assigns them to BotaoDose1OrTaxaFixa and BotaoDose2OrTaxaVarida, and hands those instances to MostrarTaxaNosBotoes. The view model keeps them and sets Selecionado on every Atualizar. That works while the buttons never change. Now the base view model also listens to Instalacao, and in the other operation views the buttons can be recreated when the installation changes. A view model holding the old instances would keep marking buttons that are no longer on screen. So MostrarTaxaNosBotoes takes getters instead, and each update reads whatever buttons the view holds at that moment.

This view does not recreate its buttons. I only change its call to pass lambdas, so it matches the new signature. The getters run right away in Atualizar. Both properties are assigned before the call, so the first read finds them. A test should change the installation, check that the new buttons get Selecionado from controlador.ModoDeTaxa, and check that this view still shows the fixed/variable state correctly.